When a support is looked up in the initial base, the value "x" taken from a column-15 entry of the form "x*y" can come from the wrong support record. It is taken from the row whose index equals the current table row, not from the matched support. As a result poor(9) can be wrong, or "0" when it should not be. Each support should get the value from its own record.

At present the loop over Первоначальная_База.DataGridView3 finds the support row by matching column 11 against poor(1) and column 1 against poor(0). It fills poor(2) and the line count from that row index i. The later block that sets poor(9), however, reads DataGridView3(15, hh). Here hh is the row index in DataGridView100, so it has nothing to do with the matched base row. The "x*y" split therefore reads an unrelated record. When hh runs past the base table's row count, the Try/Catch probably swallows the error and leaves poor(9) at "0".

My fix is to remember the matched index in a variable, poleRow, set inside the match branch, and to use it for column 15. I would rather do this than move the column-15 read into the loop body, because that would mean restructuring the existing flow. The comment says the first match wins, and whether the loop really stops at the first match, or lets a later match overwrite poleRow as it does poor(2), still needs a look. When nothing matches, poleRow stays -1. Indexing with it probably throws, and the Catch leaves poor(9) at "0", which is acceptable. A test should use a DataGridView100 row whose index differs from the matching base row and check that poor(9) equals that support's x.